The creature test suite leaves several behaviours unpinned, so regressions in them would pass unnoticed. Nothing checks that node choice weighs distance against a bigger reward, or that a distraction mid-meal still lets the creature return and finish eating. Ragdolls are not checked for carrying the body's turn or for giving limbs the default mass. Also unchecked: move-to triggers limited by faction, a creature re-enabled near an off-mesh link, a spawn point toggled off and on, a held prey destroyed mid-grab, clearing a target, and the pitch parameter on level ground. Each case needs coverage.

Most tests in this suite show only the happy path. The hunger test checks that the creature reaches and eats food. It never asks how AIPerception.GetBest picks among candidates. The ragdoll test checks for a wound on the head and that a node is left behind, but not the physics handover. The creature fixture sets head.fmass = 5f on the head joint. With that set, nothing can tell whether limbs get the default Rigidbody mass of 1 when the ragdoll is built. I drop that line from the fixture so the new ragdoll test can assert a head mass of 1.

For node choice, I place a near hunger node 2 units away and a far one 10 units away whose SatisfyValue is raised to 15, then assert GetBest returns the near one. That pins distance as winning over the larger satisfy value in this setup. For the meal I set ConsumeTime to 3, wait until the creature is within 0.45 of the food, let a second pass, then fire a FORCEDISTRACT sound nearby. The test only passes if the food is eventually gone. That catches a creature that drops its meal and never comes back.

For the ragdoll I give the creature a small yaw and kill it with TakeDamage(150). After a short step I check that the ragdoll root's Rigidbody angular velocity on y lies strictly negative, between -10 and -0.001, and that the Head body has mass 1. The -2 degree rotation is probably turned into a turn by the creature's movement. Exactly how the spin arises is something I still need to confirm against the death code.

The move-to trigger test changes most in setup. I make both creatures calm (no patrol, IGNORE mode) so they do not fight, add a second creature of faction 2 just behind the first, and set the trigger's Faction to 1. The original creature must still run to its post. That pins that a faction-limited trigger works for the right faction while another creature is present. Whether the faction-2 creature stays put is worth a separate look.

The off-mesh jump test now steps once and toggles the creature inactive and active before walking. Re-enabling must not lose the jump-link setup. The spawn point check reuses one Rock prefab, now shared with the DecoSpawner. It toggles SetActivated false then true after a step and asserts a single Rock(Clone) after a second, so a re-activation does not start a second timer. I should confirm that one second lies within a single spawn interval, or the count is ambiguous.

The grab test gains an end case. I wait until the prey reports a grab-sync state, destroy the prey, and expect the grabber's AnimationSyncher inactive and its "Grab" bool false. The target test asserts that SetTarget with a null node clears GetTargetCharacter. The animation test asserts AngleX sits between 0.15 and 0.17. That means only the starting 0.5 fading, with no pitch from level food. These bounds are tight and rely on fixed timing, so they are worth a careful first run.